A flourish that hits the bull while it is charging should pay the 200-point bonus on top of the stun, but it pays only the base points. The current test never catches this because it hits a bull resting by the wall. The analog-stick prompt should also be visible on the door screen before the player steers to quit. Both behaviours need tests.

The flourish test walks the player up to a bull resting by the left wall and thrusts, expecting "80". That never touches the ready-to-charge path, so it cannot show that the 200 bonus goes missing. The likely cause is in spfx_flourish: it calls bull_script.Stunned before it checks b_readyCharge, and the stun probably clears that flag. I will read the flag first and apply the stun after it, rather than change Stunned to keep the flag. The stun clearing readiness is probably intended. The fixture's colliders and timings are also changing, so I am rebuilding the scenario around the bull's charge. ButtonX is held from about 5.85 s and let go as the bull charges at 8.07 s ("151", then "143 ButtonX"). Before release the test asserts that FlourishAimer is shown and that Bull.b_readyCharge is true. After the thrust it expects "280", which is the base 80 plus the 200 bonus. The checks on knockback velocity, the single HitFlash and the aimer and glow being hidden all stay as they are.

In the quit path, the game controller should enable dy_analogPrompt when it returns to the door screen. I am splitting the input there: after Delete, the wait and ButtonA, the test asserts that AnalogPrompt is shown. Only then does it push Horizontal=1 and press ButtonB. The PromptQuit sprite and the return to StartScreen stay pinned.